The save element's field that holds the PlayerPrefs key pattern is called `index`. That name collides with the loop's slot number, which is also called `index`. As a result, code like `String.Format(element.index, index)` reads as if an index were being formatted with an index. Rename the field so it plainly reads as the key pattern, and keep saved data and behaviour unchanged.

`Save.Element` stores a format pattern such as "save.square.{0}" in a field named `index`. Every reader and writer passes it to `string.Format` along with a local slot counter that is also named `index`. The clear-flags loop, the write loop, `Read`, and the shape restore callback all show the same confusing pairing. Nothing is broken at runtime, but it is easy to swap the two arguments or misread which one is the pattern. I'm renaming the field and the constructor parameter to `key`, which matches the doc comment's own wording about x, y and value keys. I'm not renaming the local counters, because they really are slot numbers.

The stored strings don't change, so existing PlayerPrefs data still loads. All uses of `element.index` have to move to `element.key`, including this restore callback, and the XML doc comments need the same update. The `state` flag on the counter is another vague name, so `loaded` fits the same cleanup. A test should save shapes and read them back, checking that the x, y and value come out under the same key strings as before.